The document-form plugins (the buttons on a document form's toolbar) have no end-to-end tests. Today the helpers that open a payment order by number from the navigator list, find a form's input control for a document field, and read the form's underlying document are private to one test class. A new test class for the plugins needs the same helpers. Make them usable from any client-side test so the plugin tests don't copy them.

Another test class has private static Open, Field and Doc helpers. Open opens "Платёжные поручения" through OpenFromNavigator and finds the UltraGrid row whose "number" cell matches. It makes that row active and invokes DataGridView's non-public OnCellDoubleClick through reflection, then returns the single FormDocument among main's MDI children. Field finds the one non-grid descendant whose Tag is a ColumnDescription with the given FieldData. Doc reads the private m_document field of FormDocument. The new plugin tests call Open, Field and Tool on documents 12-1 and 12-2, so the helpers have to be shared.

I am moving them into this shared helper class, next to Descendants and OpenFromNavigator, and making them public static. That means importing Infragistics.Win.UltraWinGrid and the DocumentClasses namespace here. Test files that use static imports from this class then pick them up with no other change. I am deleting the private copies from the old class so that a call like Open(main, ...) there resolves to the shared helper rather than to a private copy that would hide it.

Field uses Single, and the old test's lookup of the "..." button was also Single. The plugin-test forms have several "..." buttons, for bo_number as well as corr. So that test now also matches the button to the corr field by its Top, and the plugin tests pick their button the same way. Open still assumes there is exactly one document MDI child. Each test probably runs in its own client process, which keeps that true. The existing correspondent-choice test should pass unchanged, and the new plugin tests are what check that the shared helpers work.